Database access code repeats the same steps everywhere: open a connection, build a command, run it, dispose. Several classes keep their own small private helpers for this (the trial-limit updater here, an execute helper in the user ledger, a scalar helper in the master controller), and NULL results are handled differently from place to place. I want a single shared way to run a one-off statement or fetch a single value, with a NULL result always coming back as Nothing. Behaviour should stay the same, and callers should have less plumbing and fewer ways to get it wrong.

In this maintenance class, OptimizeMDB opens a connection in a Using block just to run VACUUM, then records the optimization date. GetTrialLimitValue opens its own connection, runs ExecuteScalar, and turns either Nothing or DBNull into an empty string. The four Update… methods call a private UpdateTrialLimit that wraps the same connection-and-command pattern. Elsewhere the pattern repeats: the user ledger has its own Execute and Count, the password class inlines it twice, the master controller has a Friend Shared Scalar that already maps DBNull to Nothing, and a couple of count queries inline it as well. That is a lot of copies of one idea.

I'll put two shared helpers in DbCommandUtil, next to CreateCommand. One opens a connection and runs a non-query. The other returns the first value, with DBNull mapped to Nothing. I could promote the controller's Scalar instead, but it lives in the Controller layer, and business and auth code shouldn't reach up into it. DbCommandUtil already sits in DAO, and every caller already uses it. Each call still opens and disposes its own connection, just as the local helpers did, so VACUUM still runs on a fresh connection. I'll delete UpdateTrialLimit, Execute and Scalar once their callers move over, and I still need to search for any other users of the Friend Shared Scalar.

Edge cases come mostly from moving the DBNull handling into the helper. GetTrialLimitValue only needs to check for Nothing, and it returns "" for both a missing row and a NULL column, as it does now. The same holds for GetPassword. Count in the user ledger used to call CInt on the raw result. After the change, a NULL result gives CInt(Nothing), which is 0, where the old code would probably have thrown. COUNT(*) never yields NULL, though, so this should not matter in practice. When Count forwards its values array to the new helper's ParamArray, the array is passed straight through and not wrapped. UpdateOfficeLedgerUseAndMasterUse still binds limit twice.

Tests should pin down a few things. The scalar helper returns Nothing both when no row matches and when the column is NULL. GetTrialLimitValue and GetPassword return "" in both cases and the stored text otherwise. Each Update… method writes the given value to the expected column or columns of the Id = 1 row. OptimizeMDB still completes and sets the last optimization date.